This file no longer compiles now that the native stream-callback types used by the page handlers live in their own namespace. Some references to `Guard` and `Path` are also ambiguous. The file should build again, with no change in behaviour.

The file imports `Meldanix.Core.PlatterManagement` but not its new `StreamCallbacks` sub-namespace. `PMStreamCallbacks` and `PageHandlerMarshalPackage` now sit in that sub-namespace, so they no longer resolve here. Adding that import fixes it.

The unqualified `Guard` and `Path` are probably ambiguous as well. The file pulls in many namespaces, such as Canvas, PDF, Datalogics and FenteLor, and one of them likely also defines a `Guard` or a `Path`. This still needs a look. I prefer file-level aliases, `Guard` to `Meldanix.Common.Guard` and `Path` to `System.IO.Path`, over dropping a conflicting `using`. The other namespaces are still needed for their other types. Aliases also leave every call site untouched. Several sibling files get the same `Guard` alias, so this keeps things consistent. An alias that ends up unused is harmless, since CS8019 is already suppressed here.

No logic changes. The check is that the project builds without ambiguity errors. Existing tests around the page handlers and file paths should pass unchanged.